The add-intersection-object page opens image files only to read their dimensions and then never releases them. The file handles stay open until garbage collection, so the uploaded images can stay locked on the server and later deletes or overwrites fail. The files should be freed as soon as their size has been read.

In two places the page calls System.Drawing.Image.FromFile on a server path mapped with Server.MapPath. One sets imObject.Height to 70% of the image height. The other reads PhysicalDimension.Width and Height into width and height. Neither disposes the Image. GDI+ keeps the file open for the life of that object, so each call leaves the file locked until the finalizer runs. That can probably break later moves, deletes or re-uploads of the same file on a busy server.

The fix is to wrap each FromFile in a using block and do only the reads inside it. Those reads are plain numbers, so nothing refers to the image after disposal. The surrounding try/catch stays, and the using also releases the file when an exception is thrown after it opens. A test should load an image through each path and then check that the file can be deleted or overwritten right away.